When the artwork window writes pictures out to the output folder, the file path is built by joining the folder and file name with a hard-coded backslash. On platforms whose separator is not a backslash, that path is wrong, and saving the image through Bitmap.Save fails. The export should produce a correct path on any platform.

Right now strFullPath_File is built by trimming backslashes off txtアート画像出力フォルダ.Text, appending "\", and then adding the base song name. For any アートINDEX other than 0 the name gets the index in parentheses, and the extension comes last. GDI+ takes the path string as it is, so a literal backslash is only a real separator where the platform uses one. Elsewhere it probably ends up inside the file name. Path.Combine inserts the platform's own separator, so I will use it for the join and keep the folder trim and the naming rule (a.jpg for index 0, a(2).png for index 2) exactly as they are. Normalising slashes by hand would repeat what Path.Combine already does.

One edge case needs care. Path.Combine treats a rooted second argument as absolute, but the second part is a bare file name, so that cannot happen here. A test should export pictures for songs whose tags hold one or more images. It should then check that the expected a.jpg and a(n).ext files exist in the output folder, and that no stray file has a backslash in its name.